The info trace for each terminal transaction formats the amount on its own rather than reusing the value placed in the request. The timing also covers building the request. The log line should show exactly the amount string sent to the terminal, and the elapsed time should cover only the exchange with it.

Right now `Execute` writes the trace line and starts the stopwatch first. Only then does it call `CreateRequest` and set `request.Amount`. The amount is formatted twice with `ToString("0.00", CultureInfo.InvariantCulture)`: once for the log and once for the request. The two happen to agree today, but nothing ties them together. If someone later changes how the request amount is formatted, the log would quietly show a different value from what went over the wire. The stopwatch also includes request construction in a figure that probably gets reported as the terminal round-trip time.

I'll build the request and assign `request.Amount` first. The trace line will then use `request.Amount` directly, and the stopwatch starts after it. That gives one formatting call, the log mirrors the request, and the timing starts closer to `Send`. I'd rather reorder than extract a formatted local, because the request field is what is actually sent. A test should check that the traced amount text equals the request's amount, including an input with more than two decimal places, where the formatted value differs from the raw decimal.